The read operation ("lees") in the recipe engine no longer agrees with the shared value-type and trace-filter definitions that the other recipe operations use. It still uses older names for the file-type values (for no type, geometry, alfa geometry, specification, CUF definition, drawing style and folder list) and for its trace categories. The operation should use the same vocabulary as the rest of the engine, so the project builds consistently. Its trace output for the operation and for the opened file should also show up under the same file-related filter.

Today `DhReOperatieLees` keeps its file type in `mBestandsType` as an `eItemWaardeType`. It uses a family of member names that the rest of the engine is moving away from. The constructors, copy-context reset and text-reader constructor all start at `Geen`. Reading from a stored document maps the document's type string to `Instantie`, `AlfaInstantie`, `Bestek` or `CufDef`, with `Geen` as the fallback. At run time the operation picks the document class from `Instantie`, `AlfaInstantie`, `Bestek` and `Afbeeldstijl`. It treats `BestandsnaamLijst` as "folder list: create no document, append a directory separator". The type checks that guard storing a loaded `DhGeInhoud`, `DhAlfaGeometrieContainer` or `DhBestekRegels` use `Geen` as the "accept anything" value. The trace frames go to `LogFilter.Import` for the operation and `LogFilter.ImportDetail` for the file.

The neighbouring operations are being moved onto one consistent set of names. They now use `DhAfbeeldStijl`, `DhOnbepaald` and `LogFilter.Recepten` and `LogFilter.Bestanden`. They no longer use `dhitAfbeeldstijl`, `Onbekend`, `eEnkelvoudig`, `Operatie`, `Geheugen` or `ExterneOperatieInvoeren`. This file has to follow, or it is left referring to names the shared definitions probably no longer carry. So I map each old member to its counterpart: `Geen` to `DhOnbepaald`, `Instantie` to `DhGeometrie`, `AlfaInstantie` to `DhAlfaGeometrie`, `Bestek` to `DhBestek`, `CufDef` to `DhCuf`, `Afbeeldstijl` to `DhAfbeeldStijl`, and `BestandsnaamLijst` to `DhBestanden`.

I could keep the old members as aliases of the new ones. That would leave two spellings for every type, and the comparisons here would read differently from the other operations. Renaming at the use sites keeps one vocabulary. I leave the logic alone. The branch order, the folder-list special case in both places that append the separator, and the three storage guards keep the same shape. Only the names change.

For the trace, both pushes in `VoerUit` move to `LogFilter.Bestanden`: the operation frame and the "bestand" frame. The comment says every exit pops once before the second frame and twice after it. These pushes are unconditional, unlike the `HasFlag`-guarded ones in the external-operation code, so the filter change doesn't touch the pairing. I should still check that the pops themselves need no filter argument. Putting both frames under one filter means the operation and its file show up together when file tracing is on, which matches what the table-reading operation does for its file frame.

There are edge cases I want to look at. "No type" plays a wildcard role in the storage guards, so `DhOnbepaald` has to mean the same thing `Geen` did. Elsewhere, `Onbekend` and `eEnkelvoudig` are also becoming `DhOnbepaald`, so I need to check that no code depended on telling those apart. I also need to see how `mBestandsType` is written to saved documents. If it is stored by its numeric value and the members were renumbered, older recipe files could load with the wrong type. That needs a look in the save and read code and the enum itself. The `CufDef` to `DhCuf` mapping is set on read but not used when choosing the document class, and that stays as it is.

A test should cover several cases. A default-constructed and a context-reset operation report the undefined type. A stored document of each known type string reads back as the matching type, and an unknown string falls back to undefined. Reading into a geometry-typed variable succeeds, and a mismatched type fails with a result. A folder-list read gets the separator appended. With the file filter on, the operation and file frames are pushed and popped in balance on both the success and the error paths.